The category page template and the "my works" page each build their own vertical scrolling column by hand, with a top-anchored content node, a vertical stacking layout with 20 spacing, and a vertical scroll. The two copies can drift apart. Both pages should share one definition of this column so they keep looking and scrolling the same.

Today CategoryTemplate creates a "Content" node at y = PageHeight / 2 with width 1080 and height 0, and pivots it at its top. It then adds a StackLayout that is vertical, fits its children and uses spacing 20, and wires it into Ui.Scroll as a vertical scroll. The "MyWorksPage" builder repeats the same steps, using the name "MyWorksContent" instead. I want one helper in Ui, ScrollColumn(go, contentName, height), that builds this content node and scroll and returns the content RectTransform. Each page then assigns that transform to its Content field. The name and the height are the only things that differ between the two pages, so they become the parameters. The 1080 width and the spacing of 20 stay fixed, because both callers use the same values.

The order of steps matters a little. In CategoryTemplate the LayoutElement is currently added before the scroll is set up, and I keep it before the helper call. The helper must still create the node as a child of go.transform and set the pivot before calling Scroll. A check should confirm that both pages still get the same content name, position, pivot and StackLayout settings, and that Content refers to the scrolled RectTransform.